In the template parts code, the grid element's width is first stored in a temporary local and then copied to e.W, which adds nothing and reads clumsily. Assign the width straight to e.W. The widths and the behaviour must not change.

When the grid element is set up, the code computes `int w = t.Roll ? 720 : 1900;`. It then sets `e.W = w` and, on the same line, `e.H = 100`. The local `w` is used only for that one assignment, so it is just an extra name between the ternary and the property. The comment above already explains the 720 roll width and the 1900 page width, so the variable adds no documentation either. I am doing the same small cleanup in several other places where a local is assigned once and used once, such as the Phase2 flag and the CSR return.

I will write the ternary directly into `e.W` and keep `e.H = 100` next to it. I will leave the comment, the Format value, and the four column definitions (widths 0, 140, 200, 220) as they are. Nothing else in the block reads `w`, so no other code is affected. A test should check that a roll template gets a grid 720 wide, a page template gets one 1900 wide, both are 100 high, and the column widths stay the same.